The AuthnStatement parser reads its attributes through helpers with unreadable names (`c_c.c_25356628`, `c_c.c_c451aec8`). Other SAML types in the library use named XML helpers. Parsing here should read the same way, so the code is easier to follow and maintain, without changing what gets parsed.

Right now the constructor reads AuthnInstant as a DateTime, SessionIndex as a string, and SessionNotOnOrAfter as a DateTime that falls back to DateTime.MaxValue when the attribute is missing. All three go through calls on `c_c` whose names say nothing about what they do. Sibling classes are moving to a single `XmlUtil` with readable names, and one of them reads SessionIndex too. I'll switch these three calls to `XmlUtil.GetAttributeAsDateTime` and `XmlUtil.GetAttributeValue`. This keeps the same argument shapes and the same MaxValue default, so the behavior should not change. I'm not adding a local helper, because that would just create another duplicate.

I still need to confirm that `XmlUtil`'s DateTime and string readers parse and handle a missing attribute the way the old `c_c` calls do. The MaxValue sentinel is what keeps SessionNotOnOrAfter round-tripping as absent. A test should parse an AuthnStatement without SessionNotOnOrAfter and check that it comes out as MaxValue and that GetXml omits it. It should also check that AuthnInstant and SessionIndex round-trip.